Some tests put the game into the "all levels unlocked" state by writing the stored preference directly instead of going through the in-game purchase. Those tests never exercise the unlock a player actually gets, so they can pass while the real flow is broken. Tests that need everything unlocked should reach that state the way a player would.

Right now `Boot` takes an `unlockAll` parameter and writes `dataUnlockAllLevels` straight into `PlayerPrefs` next to the max level and SFX setting. The shuffle test (booted at 81), the last-level test (booted at 100) and a menu label check all rely on it. That skips the store, the purchase dialog and whatever the game does after an approved purchase, so the seeded state can drift from what a real purchase produces. I'll drop the parameter so nothing can seed the flag. I'll add a shared helper instead: boot at 41, tell the `TestStore` to approve the next purchase, scroll the slider, tap level 41, confirm with `DonationOK`, then use the loudspeaker hold cheat to raise progress to level 100. Keeping one shared path is better than keeping both, because the shortcut would quietly become the default again.

Callers have to change with it. The shuffle test will now start from max level 100, not 81, so its expectation after the win becomes 100. The menu test's separate `Boot(41, unlockAll: true)` block goes away, and its `·` label check for level 42 moves into the existing purchase test. The helper depends on the drag coordinates, on level 41 being tappable after scrolling, and on five holds being enough, so a test should assert that `GetMaxLevel` really is 100 afterwards.